Closing and reopening a panel with the snap carousel breaks it. Every reopen spawns another set of items into the grid, scales the item spacing again, and attaches the step-button listeners again, so one tap moves more than one step. The step buttons can also get stuck. At the first or last item only one button is changed, and the other keeps whatever state it had, so both can end up hidden. Reopening should leave the carousel exactly as it was, each tap should act once, and at either end the button that leads back inward should always show.

SnapBar calls Init from OnEnable, and its own comments say what that means. Each time the object is re-enabled, Init scales contentMargin again by the screen-to-design ratio on the scroll axis, registers the step-button listeners again, and spawns the items again under the grid behind the centre marker. A panel that is hidden and shown ends up with the spacing scaled again, duplicate items and duplicate handlers. The fix I want is to make Init run once per object by moving the call to Awake. I could instead make Init idempotent: clear the grid except child 0, remove listeners before adding them, and keep the unscaled margin apart. That spreads guards across every part of Init, and none of the work depends on the object being enabled. Before I do this I still need to check whether anything in Init should rerun on reopen, such as resetting the state machine or snapIndex.

OnSlideButtonControl has a related gap. At snapIndex 1 it hides btnOlder, and at the last index it hides btnPrev, but in both cases it leaves the other button alone. Only a middle index shows both again. If the bar goes straight from one end to the other, which happens when there are only two items, both buttons end up hidden. At each end I will set the opposite button active explicitly, and I will reword the comment to match. The header comment and the contentMargin doc also have to stop saying the work repeats on enable.

The other button scripts use the same OnEnable setup and probably need the same move to Awake. Where a script deliberately re-adds its listener, it should clear the old ones first. A test should hide and reshow the panel and then check several things: the grid child count is unchanged, one step press moves exactly one page, and each button's action is logged once. It should also check that after moving from one end to the other, the inward button is visible.